Several places in the heraldry code still spell out fully qualified names, such as System.Math.Max, System.Linq.Enumerable calls and BepInEx.Logging.ManualLogSource. This happens even where the short name is already used or could be. It makes the code noisy and inconsistent. I want these written in the short form, with no change in behaviour.

In Overlay, the line that computes span and uvHeight calls System.Math.Max, while the line just above it already calls Math.Max for grid. So the short name already resolves in this file, and I can drop the System prefix without adding anything. Both calls still clamp to at least 0.001, and the aspect fallback that divides by uvHeight stays protected from a zero height. Nothing numeric changes.

The same cleanup reaches the emblem files. There, the static calls System.Linq.Enumerable.FirstOrDefault and Any become extension-method calls on GetAssemblies(), and the fields and constructor parameters use ManualLogSource rather than BepInEx.Logging.ManualLogSource. For that to compile, those files need using directives for System.Linq and BepInEx.Logging, which I still need to check. Load already takes a bare ManualLogSource, so that namespace is probably imported already. I would want a build to confirm the short names resolve, and an existing overlay or aspect test to show the output is unchanged.